Opening the Options screen fails for a player who hasn't chosen a country yet, or whose stored country id matches no entry in the countries list. The country name lookup throws, so the user info panel isn't filled in. Options should open normally and just leave the country name blank.

In UpdateUserInfoPanel I look up the user's country with CountrysList.Find, matching countryId against GetUserCountryId(), and read .name straight off the result. Find returns null when nothing matches, as with a player whose CountryId is still -1, so reading name throws. That aborts the panel update, and NameHolder never gets the user's name. The flag line comes first and goes through GetContentProvider.GetCountryFlag. It probably tolerates an unknown id, but that still needs a look.

The smallest fix is to null-propagate the lookup and fall back to string.Empty. Showing a placeholder country or defaulting to the first list entry would misstate the player's choice. Guarding at the source of CountryId would miss stale saved ids. I also update the comment beside it. A test should set PlayerInformation.CountryId to -1, open Options, and assert the Country text is empty while the rest of the screen, such as the season name, still renders.